The message builders in the MsgPacket namespace pass bare numbers such as 8, 48, 21, 51, 54, 44, 24, 41 and 16 to the Base constructor to say which top-level command each request belongs to. Nothing at the call site says that 48 means the activity channel or that 8 means the world channel, so reviewers must cross-reference, and a mistyped number would quietly route a request to the wrong handler. Each builder should name its command category in a readable, checkable way, and every message must keep the same command id on the wire.

Every builder here starts from Base and hands it a raw integer. The dungeon requests (DungeonTurnCard, DungeonGetCostBox, ExitDungeon) pass 8 and then call into World. The long run of activity requests, from BattleFieldMatch and the offline-arena family to WorldBoss, RidingAlone, OnlineHook and GroupTerritory, pass 48 and then pick a part through a C2SActivity getter. The same pattern repeats in other files: 21 for the Misc builders and the soul operations, 51 for group, 54 for horse, 44 for country, 24 for product, 41 for offline exp and 16 for NPC chat. The number and the getter namespace always go together, but nothing ties them to each other except habit.

The problem is readability and drift, not wrong behaviour today. A reader who sees `base( 48 )` has to know, or look up, that 48 is the activity command. A copy-paste slip from a World builder into an Activity builder would compile cleanly and fail only at runtime. One comment in BattleFieldMatch even spells out the 48 convention, which shows the number needs explaining at all.

I plan to give each command category a name in the Command enumeration and pass `(int)Command.World`, `(int)Command.Activity`, `(int)Command.Misc` and so on. The numbers change from bare literals to named values cast to int, so the Base constructor signature stays as it is. The other option the code suggests is to change Base to take the enum type directly. That would give stronger typing, but it changes a shared constructor that other derived classes probably also call, and it is a wider change than the goal needs. The cast keeps this a mechanical rename at the call sites. I am also not adding per-class constants, because that would only scatter the same magic numbers into new places.

The key constraint is that the wire format must not change. Each enum member has to hold exactly the number it replaces: World 8, Activity 48, Misc 21, Group 51, Horse 54, Country 44, Product 24, OfflineExp 41, NPCChat 16. I still need to check those values in the enum definition before relying on them. Anything that sets a sub-id by hand, such as RequestCompensateBase calling Misc.set_subid with 63, is separate from the top-level command and stays as it is. The BattleFieldMatch comment that mentions 48 stays accurate only if Activity really equals 48, so I should look at it too.

The edit has to be consistent across every builder. That covers this file plus the Warlords, question, bloody-battle, soul-temple, escort, open-server-gift, group fete/pray/tree, money-tree and limit-time gift builders, the charge and consume award messages, MiscBase, GroupMessage, HorseMessage, CountryMessage, ProductMessage, OfflineExpBase and NPCChat. A search for remaining `base(` calls with numeric literals under MsgPacket should come back empty once I'm done, so no builder is left using the old form.

A test should pin down that the command id is unchanged. For a sample of builders from each category (for example ExitDungeon, OfflineArenaInfo, TurnSoul, GroupMessage, HorseMessage, NPCChat), it should construct the message and check that the command id Base records or serializes equals the old literal. A direct check that each Command member has its expected integer value would catch a mistaken enum entry before it reaches the network layer.